Selling to a trader misbehaves: the sell button's enabled state and the sell action both read the "trader has coins" setting using a key that does not match how the setting is registered. The result is probably a lookup failure or a setting that does nothing. The sell button and the sell action should both honor the configured option, so a trader with limited coins cannot pay out more than it holds.

Two places read the setting with the lowercase key "traderhascoins". In UpdateSellButtonPrefix it decides whether m_sellButton is interactable, and in the sell handler it feeds traderHasCoins, which guards the comparison against Trader_Patches.traderCoins before RemoveItem and AddItem run. GeneralConfigurations is a keyed collection, and I expect the entry is registered as "TraderHasCoins". If the dictionary uses the default case-sensitive comparer, indexing with the lowercase form probably throws KeyNotFoundException. That would break the sell button update and selling, or at least keep the coin check from ever being read as intended. I should confirm the registration name and the comparer in the config setup, and check whether other reads of this setting elsewhere use the same wrong casing.

I'll make both reads use the exact registered key, "TraderHasCoins". I could switch the dictionary to a case-insensitive comparer, but that changes lookup behavior for every config key to hide one typo. Fixing the two call sites is the narrower change. The rest of the logic stays as it is: the button needs a selected player item with tradeAmount above zero, and the trader's coins only matter when the option is on. A test should show the button disabled when the option is on and traderCoins is below price times tradeAmount, enabled when the option is off, and no exception during selling.